In the test scene, the treasure box starts with no sprite, so nothing reports it as closed before it opens. The ghost near the player's start also never gets close enough to spook. The box should start as "TreasureBoxClosed", and the ghost should laugh at the player.

The scene builder gives the TreasureBox an empty SpriteRenderer. The new object tests print TreasureBox.SpriteRenderer.sprite before and after landing. They expect "TreasureBoxClosed" while the box is being hit and "TreasureBoxOpen" once it opens. So the box needs its closed sprite from the start. The controller probably swaps in the open sprite itself. Setting the sprite where the renderer is added, as `new Sprite("TreasureBoxClosed")`, keeps this to one line.

The ghost is placed at 6, 3 with distanceToSpook at 4. The player probably starts near the origin, so the ghost would have to drift well left before the spook check fires. The enemy test expects GhostSpookSound to be playing, with pitch between 1.4 and 1.6, within about six seconds of waits. I raise distanceToSpook to 6 and leave distanceToShoot at 10. Tests should pin down both sprite names and that the spook sound plays.